The column layout of the address book is written to disk on exit even when settings are not meant to be saved on exit. It also stays at its old location after portable mode is toggled. The layout should be saved only when the other settings are saved, and it should go wherever the other data files currently live.

Right now the form's closing code disposes the column editor unconditionally, and disposing it writes the layout file. So exiting with DoNotSaveSettingsOnExit set still leaves a column settings file behind, even though the rest of the settings are skipped. Also, the editor is built once against the ColumnSettings path in effect at startup. When portable mode is enabled or disabled, Locations moves but the editor keeps writing to the old path. I'll guard the dispose with the same DoNotSaveSettingsOnExit check. Moving the save into the settings-save routine would also work, but keeping it on dispose stays closest to how the editor already behaves.

For the portable toggles, I'll rebuild the editor against the new ColumnSettings path after the location change succeeds. I'll carry over DefaultColumns so the defaults aren't lost. The old instance just gets replaced without being disposed, which is probably fine since disposing it would write to the stale path.

The tests should pin down two things. Exiting without saving leaves no ColumnSettings file. After enabling portable mode and closing, Columns.xml exists in the application folder.